For non-VIP users in level 124's first week, finding the next lesson stops at that unit. If every unfinished lesson there is locked, it returns nothing. Instead it should move on to the following units so learners still get a lesson to continue.

Inside the loop over units, the special case for non-VIP users (when `unit.info.levelId == 124` and `weekIndex == 0`) returns `FirstOrDefault` over lessons. That looks for a lesson not in `lessonFinished` and not in `ixtaNixConfig.listPartLock`, and it returns the result right away even when it is null. So a unit whose remaining lessons are all locked or finished ends the search with null. Later units are never checked. I'll keep the same filter but return only a non-null match. Otherwise I `continue` to the next unit.

I'm using `continue` and not letting control fall through to the code after the special case. That later code probably ignores the lock list and could hand back a locked lesson. VIP users and other levels are not affected by this.

A test should cover two cases. When this unit is fully locked or finished, the search should skip ahead to the first unlocked lesson in a later unit. When an unlocked lesson exists in this unit, it should still be returned.